Several public helpers that decode behaviours from JSON dictionaries are misspelled as "Behavoiur" and "Behavoiurs". This makes them hard to find and easy to mistype. The same problem shows up elsewhere in the project, for example in a clan search screen method and a raycast parameter. The extension methods should be spelled correctly so callers can read and discover them, and every call site should keep compiling.

The extension class on IDictionary<string, object> exposes four generic helpers, constrained to T : DBItem and B : JsonDecodingBehaviour<T>: a single-behaviour getter and a collection getter, each with and without a prefabKey argument. The shorter overloads forward to the longer ones with "Prefab" as the default key. All four carry the misspelling, and so do the internal forwarding calls. I am renaming them to GetBehaviour and GetBehaviours. Signatures, constraints and the "Prefab" default stay as they are, so behaviour cannot change. I am not keeping the old names as obsolete forwarders. The typo has no value to anyone, and a clean break makes the compiler point out every use.

The risk is callers in other files. Because these are extension methods, any caller that still uses the old name fails to compile, so they are easy to find. I still need to search the project for "GetBehavoiur" and update each use. Reflection or string-based lookups would not be caught by the compiler. They seem unlikely, but they are worth a quick search. The same cleanup covers ShowClanSeachScreen and its callers in App, plus rayLenght, statusValueePercent and the AES key-size constant. A successful build is the main check. A small test that decodes one item and a list through both overloads would confirm that the default "Prefab" key still resolves.